The search option, OZSearchOpt, stores the page component where a search started as a Comps.BasePageComp. The rest of the viewer now handles pages as zVmZ components, so the type no longer fits. The stored page should use the page type the other code uses, so that search can work with the pages it gets back.

Right now OZSearchOpt keeps hcComp, the component a search began from, typed as Comps.BasePageComp. getHCComp returns that type and setHCComp accepts it. Elsewhere, pages come around as zVmZ. A component's m_pOwnerPage and m_pLogPage return zVmZ, the view's MoveComponent takes a zVmZ page, and bind listeners pass rows of zVmZ. So a caller that holds a page from those places cannot hand it to setHCComp, and whatever getHCComp returns does not fit calls like MoveComponent. I could convert between the types at each call site, but that spreads casts around. Changing the field and both accessors to zVmZ keeps one page type throughout.

The null-after-reset meaning of hcComp stays as it is. Callers of getHCComp and setHCComp probably need a look to confirm they pass and expect zVmZ now. A test should set a zVmZ page, read it back as the same instance, and check it is null after a reset.